Gold packs spawn wrongly. When the spawner picks the first, third or fourth pack, it asks whether GoldCoinP1 is on screen instead of the pack it is about to show. A pack already in play can be jumped to a new spawn point, and other packs are held back for no reason. Each pack should spawn only when it is not already active.

In gold(), z comes from Random.Range(0,5), so it is 0 to 4. The branches for z == 0, 2 and 3 activate and place GoldCoinP12, GoldCoinFull and GoldPackageR2l. All three gate on GoldCoinP1.activeInHierarchy. So if GoldCoinFull is already live and GoldCoinP1 is not, z == 2 runs again. It moves the pack to SpawnPointTwo and resets ActivatedGoldPack and localSplTimer. If GoldCoinP1 is live, those branches fail and fall through to the last branch even though their own pack is free. This is probably a copy-paste slip. The fix is to make each branch test the object it goes on to activate.

I considered a single "any pack active" guard at the top of gold(). That would change behaviour, because the comment says a failed check falls through to the last branch. I keep that structure. The z == 1 branch should be checked to confirm it tests its own object, and what the final branch does when reached this way still needs a look.

A test should seed Random with GoldCoinFull active and GoldCoinP1 inactive. It should check that a z == 2 pick leaves GoldCoinFull's position and ActivatedGoldPack unchanged. It should also check that an active GoldCoinP1 no longer blocks GoldCoinP12 or GoldPackageR2l.